When a logged-in user asks /api/TarifasBandeiras for a consumer unit (UC) that belongs to someone else, the endpoint answers with an empty message. The user gets no explanation, and the refusal looks like a blank result. The endpoint should refuse clearly with the message "UC não pertence ao usuário." The test for the tariff endpoints should require that text.

The test calls /api/TarifasBandeiras twice. The first call uses a UC owned by the authenticated user and must return the flag with total 0.85. The second uses a UC from a different user created through _fabrica.CriarUsuario(1), and the test currently expects that response to read as an empty string. So ownership is probably enforced somewhere, but the failure carries no message, and the test locks that silent behaviour in. I want the refusal to say why. I'll change the expected string to "UC não pertence ao usuário." so the test breaks unless the message actually reaches the client. That text is not in the lines I can see. The validation path, likely DadosTokenHelper.Dados().UCValida, and how its exception turns into the response still need a look so the test and the source agree.

Related code touches the same ownership concern. The history-of-requests controller casts a nullable codigoUc to long before calling UCValida, which fails when no UC is passed. Checking only when a value is present keeps the optional parameter working. The history query should also draw from AtendimentosDoUsuario() instead of the raw Atendimento set, so results stay scoped to the user. The tuple assertion is worth keeping, because it pins the success value, the exact refusal text, the PIS/COFINS month and the monthly flag together.